Scans with parameterised filters give wrong results or fail on machines not set to a US-style locale. Parameter values are put into the filter text using the current culture, so a decimal may come out with a comma and a DateTime in a local format that DataTable.Select cannot read. Filters should behave the same under any culture. While in this area, two more fixes are wanted. Creating a file should not leave the old schema-tables cursor open. A table whose cursor cannot be created should fail with a clear DataBridgeBaseException naming the table, not a later null reference.

In the parameter loop of the scan filtering code, each Hashtable entry is turned into text with entry.Value.ToString(), then substituted for its name in the filter string. Strings already get special handling: they are wrapped in single quotes with inner quotes doubled. Everything else goes through the thread's culture. DataTable.Select parses its expression culture-independently, so a double like 1,5 or a date in day-first order breaks or changes the match. I'll format the general case with Convert.ToString(entry.Value, CultureInfo.InvariantCulture). Compared with ToString(), that also turns a null value into an empty string instead of throwing. I'll give DateTime its own branch that writes #MM/dd/yyyy HH:mm:ss# under the invariant culture, because Select expects date literals inside # delimiters. That format drops sub-second precision, which I accept for a filter literal. I'll update the comment so it describes invariant text and the date form.

The other two fixes are small. CreateFile reassigns _tableCursor to a fresh ZZ_SCHEMA_TABLES cursor without closing the existing one, so the old one is probably left open. I'll close it first. In the cursor setup, the call that fills cursor by ref can leave it null, and the code then goes straight on to casting and using it. Throwing DataBridgeBaseException with the table name gives callers the same exception type they already catch. I'll also switch a GetType() == typeof(string) test to "is string", which reads more naturally and behaves the same for a non-null value.

The filter-splitting regexes elsewhere are changing so that LIKE values keep their quotes, and there is a join test for that case. Here, tests should run a scan with a DateTime parameter and a fractional numeric parameter under a culture such as de-DE, and check that the expected rows come back. A string parameter containing an apostrophe should still match.